The XML doc comments on the business-day client interface cite issue numbers (#328 and #337) inline in their prose. These comments appear in IntelliSense and generated docs, where a bare ticket number gives nothing to someone who does not have the tracker open. The numbers also go stale once issues are closed or moved. The wanted outcome is that these summaries read as plain descriptions of behaviour and purpose, with no tracker references. This should match the wider cleanup of story IDs and phase markers in comments across the SDK and app.

Right now three summaries on IBusinessDayClient carry ticket numbers. GetStaleBusinessDaysAsync mentions that the POS auto-closes stale days on login "see issue #328" and calls itself the dashboard consumer "#337". AutoCloseStaleBusinessDaysAsync ties the "close stale days now" action to #337 and calls the notification "the #328 fraud-observability notification". GetAutoClosedPendingReviewAsync labels its panel with #337. In each case the surrounding sentence already states what matters: the setting BranchPosSettings.AutoCloseStaleBusinessDaysAfterHours, the empty-list result when it is 0, idempotency, and CloseMethod=Forced.

I could replace each number with a short paraphrase of the issue. That would add wording that has to stay accurate, and the comments already describe the behaviour. So I am only dropping the references and fixing the grammar around them. The method signatures and the descriptions of behaviour stay exactly as they are. For "the #328 fraud-observability notification" I remove just the number, because "the fraud-observability notification" still names the thing. I also need to keep "The POS auto-closes these silently on login" as a complete sentence once its parenthetical is gone.

This is the same kind of edit as the PermissionService and ServiceCollectionExtensions comment cleanup, which removes US-/step/phase markers. Other interfaces in this area probably still have # references and need a quick look. No test covers this; the one check is that the build and doc generation still succeed with the XML comments well-formed.